The command for reshaping 2D objects and labels with grips picks the wrong things. The selection step uses a generic box type instead of the front-text boxes this command works on. When a model point is under the mouse, picking should move to the work plane so a grip drag lands there, then return to parts after the click. The length-only edge dialog should measure a length, not a distance.

Today the first step builds a HowSelect with eBoxTypes.box. On mouse down, when mCurrentModelPoint is set, the code sets mPickTyp to ePickTypes.solid. After the click it sets it to ePickTypes.solid again. The comment there says mouse down "may have switched it to the work plane", but both places set the same value, so no switch ever happens and the drag point is never taken from the work plane. The restore also has to name the part pick mode, which I take to be ePickTypes.corpus. The step-one box type should be textOnFront, since that is what the 2D objects and labels here expose. In the grip branch where mIndent is below zero (the length-only edge), the AuxLineParaDlg is opened with eMeasureTyp.distance even though its caption is Laenge. It should be eMeasureTyp.length.

I am keeping the existing structure: switch picking on mouse down, restore it after the click, and clear mGrip and mGripRef. Only the enum members change. The zero and positive mIndent branches need a look to check that they are consistent with the new length case. Other commands probably have the same kind of mismatch, so their HowSelect and mPickTyp settings need checking too. A test should cover three things: step one offers front-text boxes, mouse down over a model point switches picking to workPlane, and after the click picking is back on corpus.